When one of these objects is finalized without ever being disposed, its name and type strings leak, because only explicit disposal frees them. The finalizer should release all unmanaged memory the object owns, and calling Dispose more than once must never free the same memory twice.

Right now Dispose(bool) calls OnDispose when disposing is true, and ReleaseUnmanaged when it is false. OnDispose frees hName and hType with Marshal.FreeHGlobal and then calls ReleaseUnmanaged. So an object that is only finalized frees its record but never the two HGlobal strings. The old comment says this on purpose, but those strings are plain unmanaged memory with no managed references. Freeing them on the finalizer thread is fine, so the split buys nothing.

I'll make both branches call OnDispose. Because OnDispose can now run from more than one path, and Dispose may be called twice, each pointer needs to be reset to IntPtr.Zero right after it is freed. That way the existing non-zero checks skip it the next time. ReleaseUnmanaged is called again on a repeat, so I'll need to check that it also tolerates a second call. The blob class, the marshal helper and the CAN layer release follow the same pattern and should change with this. A test should dispose an object twice and see no crash or double free.